The example host's lock job should be tidied. It should lock the branch and then a single fixed key. It should not lock a key built from the branch id, which largely repeats the branch lock. The file's header comment also says more than the program body does. It should describe only what the host does: running each job and printing the results, events and rows.

Today `Lock(transactional)` uses a `branchLock` resolved once from `services`, outside the job. It begins a unit of work with `requiresNew: true` and calls `LockBranchAsync(branch)`. It then calls `LockKeyAsync($"opening-stock-{branch:N}")` and prints "locked", or catches an `InvalidOperationException`. That key ties the key lock to the same branch, so the demo probably never shows a plain named key being held apart from the branch lock. I'll pass the constant "opening-stock" instead. I'll also resolve `IOpeningStockBranchLock` inside the lambda, so each run of the job gets the lock service at the moment it runs rather than sharing one captured early.

The header comment names Autofac and schema creation, which this file doesn't clearly do itself. I'll trim it to running the jobs and printing what each step returns. The job tests parse this output, and one checks that the lock holds up a second transaction. I still need to confirm that the second transaction now reaches the fixed key and reports the expected exception while the first is open. The test's lock assertion should pin that behaviour.